The SmRw code form and the DMR RwPsd form each have their own private copy of the routine that writes a digit code into flash, one digit per byte, ending with &HFF. These copies can drift apart. Both forms should use one shared implementation so they keep writing codes identically.

Right now frmSmRwCode has a private SmRwCodeSetDigits, and the DMR RwPsd form has a private DmrRwPsdSetDigits. The two bodies are identical. Each one walks eight positions from iAddr. It stops at the end of the string or at the first character that does not match "[0-9]", and after that point it writes &HFF into gbytMcuFlash. Before that point it stores the digit's value with CByte(Val(...)). SmRwCodeFetchConfig and LoadRwPsdSettings depend on that layout to read the codes back. A fix to one copy would silently miss the other.

I'll move the routine into the SmRwCode module as a Public Sub and keep the SmRwCodeSetDigits name. I'll take both private copies out. The DMR handlers for Tag 6 and Tag 7 will call the shared sub with the same offsets, ConfigBaseOffset + 136 and + 128. The behaviour stays the same, including the fact that it always writes exactly eight bytes. A test should pin down three things: "123" writes 1,2,3 and then five &HFF bytes, "12a4" stops at "a", and an empty string gives eight &HFF bytes.